When the game posts its plain square tile (images only) right after a progress tile, the live tile's progress text should survive. Only the tile image should change. Players should still see "You've completed Level 3!" after the title screen refreshes the base tile.

The tile test already sends a wide progress notification. It checks the resulting WideBackContent, "You've completed Level 3! There's more castles to be built!", and the WideTile_noBars.png background, then calls Bridge.ClearTile and expects BackContent to be null. What it never covers is the next thing UC_GameInfo does: add a base TileSquare150x150Image notification under "tag_title" that has an image and no text. My guess is that the tile update code applies each notification as a whole. A notification with no text elements would then probably reset the back content to empty.

The cleaner fix is to merge. Each field the notification supplies gets copied onto the tile, and fields it leaves out keep their current values. I don't want to special-case the "tag_title" tag. I'll look at where the tile fields get assigned, since the change probably belongs there. The test should pin three things after the image-only tile is pumped. BackContent stays "Throne Together You've completed Level 3!". BackgroundImage becomes ms-appx:///Assets/SquareTile.png. And ClearTile still clears BackContent afterwards, so that merging doesn't leave stale text behind.